The debug flags on MapGenerator are initialised in a roundabout way, with new bool() instead of plain false. The filler amount calculation carries a redundant pair of parentheses. A comment about the filler pool says a narrower duplicate is "not" among the pooled chunks when it means "now", which tells readers the opposite of what the code does. Tidy these so the code reads clearly and the comment is correct, with no change in behaviour.

In MapGenerator, printCauchy and debugInBuild are set with new bool(). That already gives false, so writing false says the same thing more directly. The FloorToInt call for the filler amount wraps its argument in an extra set of parentheses. Removing them leaves the evaluation unchanged: it is still minimumAmount + 1 + (1 - s) * (maximumAmount - minimumAmount - 0.001f), floored. The comment above the check on pooledFillerChunks[0] has a typo that inverts its meaning. It says doubling the pool means a narrower duplicate is "not" among them. The point of doubling is that one now is, so I'm changing "not" to "now".

All of this is cleanup that should not alter behaviour. Serialized values in scenes or prefabs override field initialisers anyway, so existing inspector settings are unaffected. The same kind of tidy-up goes into other classes alongside this one: DLog's default(bool), a redundant nested turnOnAll check in RandomTurnOff, extra parentheses in CharacterSelectMenu, and a Frac doc note in Colorful moved to the right member. A test only needs to confirm that the generated filler amounts are identical before and after.